Breadcrumb paths built for changed objects are wrong in two ways. Constructing one overwrites the Object it was created for with the topmost owner, so consumers see the root instead of the changed item. Paths also point at the wrong element whenever a collection contains null entries, because null slots are not counted as positions. Breadcrumbs should resolve back to the exact object they describe.

In the constructor, the walk up the owner chain uses the Object property itself as the "child we are currently locating". At the end of each iteration it assigns Object = parent, so when the loop finishes, Object holds the root owner rather than the _object passed in. The lookups against parent properties and enumerator elements also compare against Object, which works only because it is being overwritten. The fix is to track the walk in a local, current, set from _object at the start. The comparisons and the step to the parent use that local, and the public Object keeps what the caller passed. Adding a separate "original" field would also work, but it would leave a property that changes as a side effect, so a local is cleaner.

The second problem is in the code further down that walks enumerables and counts idx. When enu.Current is null it continues before incrementing idx. Every later element then gets an index one lower per preceding null, while GetObject counts raw enumeration positions. Incrementing idx before the continue keeps the two in step, and I'll rewrite the comment to say nulls are counted. Tests should check that Object equals the constructed item after construction when the item sits a few owners deep. They should also cover a collection with a null before the target, checking that the breadcrumb index resolves back to the same element through GetObject.